The DX channel grid in the hardware configuration form refers to its columns by bare index numbers, so reordering columns in the designer silently breaks it. Column references should be readable and tied to the designer's order, and the group-list request should keep working with the server client.

Today the form loads the DX channel groups by calling ServerClient.CreateRequest("/Hardware/Channel/DX/GetGroupList") with only a path. It then reads the result right after Request() returns, relying on the Success or Error callback having already run. I am not changing that timing assumption here. The call now passes an explicit null as the second argument. My guess is that the client's CreateRequest takes, or is gaining, a request-body parameter, and that the single-argument form no longer resolves or is ambiguous. I still need to check the IEventServerClient declaration to confirm that null means "no payload".

For the columns, I am adding a private ChannelColumn enum whose values are ChannelName, ChannelType and ChannelDescription, in the designer's order. The other option is to look columns up by their designer names. I prefer the enum because the existing code probably indexes cells by position, and casting the enum keeps the same integer semantics without adding string lookups. The catch is that the enum order must match the designer exactly. A test should check that each enum value indexes the column with the matching header, and that loading groups still fills the combo box.